Several definition forms in the analysis module each keep their own private copies of the same two small SQL helpers. One reads a query into a DataTable. The other runs a command. Both take parameters as alternating name and value pairs against the main database connection. This applies to the KPI form and at least two other forms. The copies are identical in behaviour, so any fix or change to how commands are built has to be repeated in each one, and they can drift apart. The goal is one shared implementation used by all these forms, with exactly the same behaviour as today.

Today the KPI form, AzKPIForm, has two private static helpers just after the delete handler. Pobierz opens a SqlConnection on ApplicationLaunching.Data.MainDB.ConnectionString, builds a SqlCommand, and adds parameters from the params array two at a time: a name, then a value, via AddWithValue. It then fills a DataTable through a SqlDataAdapter without opening the connection itself, because the adapter opens and closes it. Wykonaj does the same parameter loop, then opens the connection and calls ExecuteNonQuery. The constructor uses Pobierz for the analysis lookup, WczytajKPI uses it for the grid, and the add and delete handlers use Wykonaj. The group, view-list and column-loading form and the definition-saving form call helpers of the same name and shape. Their call sites are the same pairs of strings and values, so they very likely carry the same private copies.

The problem is purely duplication. Nothing is broken, but the parameter loop now exists at least six times across the forms. Pobierz and Wykonaj also repeat it inside each form. Changing anything, such as how a parameter type is handled, means editing every copy.

I'll add one internal static class, Zapytania, in the same namespace, holding public Pobierz and Wykonaj with unchanged signatures. Both will build their command through a private Polecenie helper, so the pairing loop is written once. I'll keep the ApplicationLaunching alias the forms rely on so the connection string comes from the same place. I'm not pulling the helpers into a base form class. These forms may already inherit from different bases. A static utility also lets every call site change mechanically to a Zapytania prefix, without touching inheritance or making anything that isn't a form depend on a form.

Behaviour has to stay identical. Pobierz still lets the data adapter manage the connection. Wykonaj still opens it explicitly before ExecuteNonQuery. Both dispose the connection and the command in using blocks. Moving the command creation into Polecenie doesn't change ownership: the caller still wraps the returned SqlCommand in using. The parameter contract stays as it is. An odd-length array still throws an index exception on the missing value, and a non-string name still fails the cast. I'm not tightening that, because changing the error behaviour isn't the goal. Parameter names stay unprefixed, as the callers pass them now, for example "IdAnalizy" against @IdAnalizy. Once the private copies are gone, the form's System.Data.SqlClient using may no longer be needed. That still needs a look, since removing it is optional.

In AzKPIForm I'll delete both private methods and prefix every call. The same goes for the group and view form (InitGrupy, InitWidoki, WczytajKolumnyAnalizy, the column reload and the save path) and for the definition form (ZapiszDefinicje, NadajUprawnienie and the predefined-layout delete). Each of those forms should lose its own copies too, otherwise the duplication just moves. I'll search the namespace for any other form with the same pair of helpers, and for unqualified Pobierz or Wykonaj calls that would no longer compile.

A test should confirm that the shared helpers behave like the old ones. Pobierz with no parameters returns the rows of a plain select. Pobierz with one pair binds the value; the KPI list filtered by IdAnalizy is a good case. Wykonaj with several pairs inserts a row that can then be read back, and deletes remove it. The KPI add-then-delete cycle is a natural end-to-end check. Beyond that, the project compiling cleanly is the main proof that no caller was missed.